The control tests still carry "J20" in their class summary and in both test method names. The label is an outside numbering that only some readers will know, and it clutters the test output. The summaries and method names should describe the behaviour on their own, as in the other test files.

ControlTests labels its class summary "J20:" and puts a "J20_" prefix on both facts: the fixed-aim test, which walks and aims along the drawn path while the camera leads, and the free-aim test, which shoots up, walks down and checks that the switch shows only when on. The rest of each name already says what the test covers, so the tag adds nothing a reader needs. The same tagging (J1 through J23) runs through the home, shop, play, round and challenge tests, and those are being stripped the same way, so this file should match them.

I'll drop the prefix from both method names and the "J20:" from the summary, and leave the rest of the wording alone. Test bodies don't change. Nothing should call these methods by name, but I still need to check whether a filter, script or doc refers to the J20 names. Renaming alone leaves behaviour the same, so I only need the suite to still find and run both facts.